Three test classes each carry their own copy of the script that starts stage 1 and plays it to the win page. The copies have already drifted apart, since one waits a different number of frames. I want a single shared stage-1 script, so that a retuned route only needs changing in one place.

In this save test, Play builds its own Section constant and chains it into a long script. It starts stage 1, clears both sections and reaches the win page. Then it clicks next, buys a skin and pays for an ad spin from the pool. The stage-1 part matches character for character the copy in StageTests. WeaponUnlockTests has a third copy that waits 200 frames instead of 220 after the first release in each section. That drift is the real risk: a change to the route or its timing has to be repeated by hand, and one of the copies gets missed.

HostRun is already the shared helper that every test uses to run scripts. So I'll put Section and WinStage1 there as public consts. Keeping them const rather than a method lets each class still build its own Play by concatenation at compile time. This file's Play becomes WinStage1 followed by the same next, shop, skin and slot commands, so its script stays identical. StageTests and WeaponUnlockTests switch to the shared constant in the same way. WeaponUnlockTests now gets 220 frames where it had 200. That should only add settle time, but I need to check that its bar-fill assertions still pass.